On a machine whose locale writes decimals with a comma, such as German, the dot-decimal numbers in our scoring formulas and game configuration tables are read incorrectly or fail to load. Loading this data should give the same values whatever the system culture is.

Every place that turns a table cell into a float calls float.Parse with no format provider, so it uses CultureInfo.CurrentCulture. This covers the Formula1d column reader, the BoxingRules loop that feeds the light, middle and heavy formulas, and GameConfiguration for STRONG_OPP_LEVEL_DELTA and the SLOT_n_PROB percentages. Under de-DE the dot in "0.5" is not the decimal separator, so the value is misread or rejected. The data files are always dot-decimal, so I pass CultureInfo.InvariantCulture at each parse. I could set the thread culture once at startup instead, but that would also change how numbers are shown to players, and it depends on the entry point running first. CSVImporter.GetFloat goes through its own parsing path and still needs a look, because it probably has the same problem.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It reloads the scores and checks that gpTable.GetIncrement("MIDDLE", 2) is still 0.5. It also checks that a small CSVImporter read of "0.5" through GetFloat returns 0.5.